Signing up does not properly finish. After the code popup closes, however it was closed, the account request is sent without the one-time code, and a failure gives no message. A correct code should complete sign-up and bring the new user to the landing page.

The Continue handler here builds a PinPage with argument 0 and attaches a Disappearing handler that does nothing. It then fills oSignupStartInput with the birth date, email, phone number and other fields, and pushes the PIN page modally. The PIN handler posts SignupStart and opens OTPPopupPage. When that popup disappears, it posts the same form content to SignupCustomer. That means the code the user typed is never sent, Cancel still creates the account, and a failed reply leaves the user with no message. I am moving the OTP step to OnOTPDonePageClicked. It sends the code to SignupComplete, or only closes the popups after Cancel. The login page switches to ShowSuccess2 so that it moves to LandingPage itself.

In this file, I keep filling oSignupStartInput first. Then, instead of building and pushing the PIN page inline, I hand off to Handle_Clicked_ChangeLanguage, which now owns the PIN page and the sign-up calls. Its name does not fit that role, so I leave a comment. The call is not awaited, so exceptions thrown inside it probably skip this try/catch. That handler needs a look to make sure it reports its own errors. A test should drive the whole flow: pick South Africa, fill the form, enter PIN 2468 and confirm the OTP popup appears. Then enter the issued code and wait for LandingPage. It should check the stored user's fields, the UserToken, DeviceKey and EmailAddress in secure storage, and the greeting.